Import and other subsystems need to write their own log files, for example one per import run. Those files should stay bounded in size the same way the main error log already does: once a file grows past a size limit, it is kept as numbered older copies up to a maximum count, and the oldest copy is dropped. Today only the main log does this, so another log would grow without limit.

The message handler already rotates its log file. Before appending a line, it checks whether the file exists and is longer than maxSize. If so, it walks i from maxFiles down to 1. For each step it deletes file.i if present and then moves file.(i-1) into that slot, with the base file itself standing in for index 0. That logic is inlined in the write path, so nothing else can use it. A trace listener that writes an import's own log would need exactly the same behaviour. Copying the loop would let the two versions drift apart.

So I am pulling the loop out into an internal static RollOver(file, maxSize, maxFiles) on the same class and calling it from the existing write path. The behaviour there is unchanged. Making it internal rather than public keeps it inside this assembly, which is where the new listener lives. The new listener calls RollOver before each append. Edge cases stay as they are: a missing file or one not over the limit is left alone, and maxFiles of 0 skips the loop. A test should pin down that a file just over maxSize turns into file.1, that existing file.1 and onward shift up, and that the copy at maxFiles is discarded.